The WinForms terminal control still talks to the old text-view component through that component's native types. The rest of the terminal stack now works with a terminal emulator view created from a host, so this control no longer builds against it. Port the control so it sits on the current emulator abstraction and keeps its behaviour: key input, the mouse-wheel arrow emulation, incoming data, the bell, and clearing the selection on reset. Also, pressing Alt currently reaches the terminal as a media-menu key rather than as Alt, so Alt-based shortcuts and meta sequences do not work.

Today TerminalEmulator derives from TerminalColorBase and treats base.Doc as a TextViewElement. It builds that element in CreateConnection from a TextLayoutCapabilities value and wires its Sink and RequestClearSelection members. Key presses go through Emulator.OnKeyDown. So does the wheel-as-arrow emulation. Decoded text arrives through Emulator.HandleTerminalData. The bell comes in through an OnBellRequested override. All of this depends on ObjectSystemTypes.TextView and its Native namespace. Those are no longer the model the base class works with.

The base class now exposes a View and asks subclasses to build it through a CreateView(ITerminalHost) factory. It also has a RingBell hook, so the signatures here no longer match. I am not adding an adapter layer over the old element. I will move the control onto the new names directly, so the Emulator property returns View cast to TerminalEmulator2, and CreateView returns a TerminalEmulator2 built from the host. The factory's return type stays SessionInfo. I still need to check that TerminalEmulator2 really derives from it, or the override won't compile. The two TextView usings then go away.

The mapping between old and new calls looks like this. Sink becomes TerminalInput and still takes a TerminalInputSender wrapping this control. RequestClearSelection becomes ResetRequested and keeps the same handler, Doc_RequestClearSelection. I need to check that ResetRequested is raised in the same situations where the old event was, probably on a terminal reset, so that a selection never survives a screen clear. OnKeyDown becomes SendKey with the same key, extended flag and modifier arguments. It still returns a bool, and the key handler uses that bool to set SuppressKeyPress, while the wheel handler uses it to return early, so the meaning "handled" must not flip. HandleTerminalData becomes Write. The bell override keeps its body unchanged, including the blocking Invoke when UiInvoker is set. Only its name changes, to RingBell.

While I am in MapKeyCode I will fix Keys.Menu. It is Alt, not a media or context-menu key, so it should map to PortableKeyCode.LeftAlt. This follows the same rule already used for Shift and Control: the generic virtual key does not say which side was pressed, so it maps to the left variant. I will update the doc comment to say so. The separate case for Keys.Apps, if there is one, should stay the context-menu key. I will also check whether LMenu and RMenu have their own cases.

Other callers of Emulator, TextViewElement or the removed base members elsewhere in the project need a look, because the property's type changes. So does the designer part behind InitializeComponent. The settings and preferences code that reads EmulateDirectionKeysWithMouseWheel stays as it is.

A test should check three things. First, that the view is a TerminalEmulator2 and that typing goes through SendKey and reaches the session via TerminalInputSender. Second, that a wheel delta above zero with Alt not held and the preference on sends Up, and a negative delta sends Down, and that the event stops there when the key is handled. Third, that pressing Alt yields LeftAlt rather than MediaMenu, that incoming text passed to Write renders, and that a reset raises ResetRequested and clears the selection. The bell should ring both with and without a UiInvoker.